Flight numbers come out inconsistent. For a flight with no transit points, the mapper returns only the flight number, while the other branches put the company code in front. To make the list look right, the test flights store the code inside the number ("XQ201"), so the device flight list shows it twice ("XQXQ101"). Flights should store only the number, with the company code kept separately and shown once in front of it in every branch. The tests should then describe the data the way real bookings look.

Right now the mapper's no-transit branch returns `request.FlightNo` alone. A comment there even calls out that this is unlike the branches below, which add the company code. The seed flights work around this by carrying the code inside the flight number. That is why the device-level flight list asserts on strings like "XQXQ201 2": the code appears twice. I'd rather fix the mapper than keep the data bent around it, so the no-transit branch should return `request.CompanyCode + request.FlightNo` like the rest. The flights themselves should hold bare numbers such as "201".

Once the stored numbers are bare, every test that selects or compares on `FlightNo` through the presenters or facades has to use the bare number. In this presenter test file that covers a few things: the potential-match assertion after `UseMrzToCreateMireniaRequest`, the past/today/upcoming grouping and the "cdg" filter in the flight list test, and the `Single` lookup that feeds `PassengerListPresenter`. The order of today's flights should stay the same; only the strings lose their prefix. The facade tests need the same treatment, including the `InlineData` expectations, and so does the `Single` lookup for "402" in the device tests. The seed data holding the flights probably has to drop the prefix as well, which still needs a look. "ZY900" stays as the not-found case.

The device tests should pin down the visible outcome: the XQ flights show as "XQ101", "XQ201" and so on, exactly once. Some entries come out as a bare number, such as "103 1", "301 1" and "302 1". It is unclear to me whether that is because those flights have no company code set or go through another mapper branch, and I want to confirm it rather than assume. The cdg search on page 1 should still leave only "XQ202 1".